Several methods in this data-access class store a value in a local variable that is read exactly once, on the very next line, and never used again. Examples are the deserialized extra table config, the request type casts, the base64 display image, the empty software version on log entries, the export status string, and the card type and mapping ID passed to the auto-export insert. The throwaway locals add noise and make the methods longer to read. I want them inlined so each assignment reads directly. Behaviour must stay exactly the same, including the null checks and exception handling around each assignment.

Each spot follows the same pattern: a local is computed, assigned to a field or passed as an argument on the next line, and never touched again. The cases are `extraConfig` in the extra table config load, `requestType` and `numeric` in the two request readers, `image` in the system data base64 conversion, `swVersion` in both log entry builders, `exportStatusString` in the export entry reader, and `cardType`/`mappingID` before `database.InsertAutoExportValues`. None of these locals is referenced further down in the lines I can see. I should still scan each enclosing method to make sure no later line reads them, especially the two `swVersion` declarations, since they repeat across methods.

The only real risk is a change in evaluation or conversion. In the `result[2]` request type reader, the current code casts the object to `byte`, widens it to `int`, and then casts the `int` to `RequestType`. Writing `(RequestType)(byte)result[2]` unboxes to byte and converts straight to the enum. For any byte value the enum ends up with the same numeric value, so the result is unchanged. The unboxing cast still throws if the boxed value is not a byte, exactly as it does today. The `!= null` guards and the `else` branches stay where they are.

In the base64 case, `Convert.ToBase64String(data)` has to remain inside the same `try` block, so the existing `catch (Exception)` still handles any failure. The export status deserialization also stays inside its `try`, and `result[6].ToString()` is still evaluated there. The extra config deserialization keeps the explicit cast to `ExtraTableConfig` and stays under the `values.Count > 0 && values[0] != null` condition. When there is no stored JSON, `conf.extraTableConfig` keeps its previous value, as the comment says.

For `InsertAutoExportValues`, I pass `dataNew.cardtype` and `dataNew.mappingID` directly. The JSON serialization of the new and old values still happens before the call, and properties read at the call site see the same state they did when read into locals one line earlier. I'll keep the JSON locals `newValuesJson` and `oldValuesJson`, because inlining them would make the call line hard to read. I'm leaving the other fields set around these spots, like `entry.result = 1` and the wallet-deletion `userId = 1`, untouched.

No other files need to change. This is a behaviour-preserving refactor, so tests only need to confirm parity. The request readers should give the same `RequestType` for a stored byte and still fall back to the null branch when the stored value is null. A stored export status JSON should still deserialize, and malformed JSON should still be swallowed by the catch. Log entries should still carry an empty `swVersion`. The auto-export insert should receive the card type and mapping ID from the new data.